The keyword tool service still asks for campaigns and keywords under the generic detail types. The rest of the object management layer now identifies these levels by their Phoenix-specific detail types. That covers the online service, the parent/child hierarchy, the status field mapping, the download file table and the validation labels. The keyword tool should read campaigns and keywords from the local database and from the manager under the same types. Otherwise it shows no campaigns, loses keywords and their pending edits, and wrongly decides an account has nothing stored locally.

This service reads from two places. It loads all campaigns with GetObjectsByObjectDetailTypeFromDB and reports "nothing to show" when the result is non-null and empty. It fetches keywords three ways: all at once from the database, by parent through GetObjectsByParentFromDB, or through SEMObjectManagementManager.Manager.GetChildObjects so that in-memory changes are included. It also treats an account as stored locally when at least one campaign row comes back. Every one of these calls passes SEMObjectDetailType.Campaign or SEMObjectDetailType.Keyword.

Elsewhere these levels now use PhoenixCampaign, PhoenixAdGroup, PhoenixKeyword and PhoenixAd. That includes the hierarchy switch that maps Account_SEM to its child level, the status field name lookup, the fileUrls dictionary used when downloading, and the online GetKeywords call in the sibling KT service. Objects that come in through those paths are probably tagged with the Phoenix types. A query here under the generic types would then return nothing, or stop compiling if the old members are gone. The result would be an empty campaign list, no keywords under a campaign, and the local-storage check returning false, which likely pushes the user into an unnecessary fetch.

I could translate between the old and new names in some mapping layer, but every neighbouring file uses the Phoenix values directly. Keeping a second vocabulary in one service would just bring the mismatch back later. So I am swapping the detail type at each call site and leaving the surrounding logic alone. The null-versus-empty handling, the ParentID filtering after the full keyword read, and the Count checks all stay as they are.

I still need to search this file and the rest of the project for remaining uses of Campaign, Keyword, Adgroup/AdGroup and Ad as detail types. Two of the validation and hierarchy switches spell the ad group level differently in their old form, so that spelling needs a careful look. A test should store campaigns and keywords tagged with the Phoenix types and then check four things: the KT campaign load returns them, the keyword fetch by parent and the full keyword fetch both return them, GetChildObjects through the manager includes pending keywords, and the stored-locally check is true when campaign rows exist and false when they do not.